The test fixture that starts a game server always listens on one hard-coded port. Two test runs on the same machine therefore collide, and so does anything else already holding that port. Each run should get a port nobody else is using, so parallel runs work.

Today RunningGame has a `const int Port = 18191`. The fixture launches a server process, presumably telling it to listen on that port, and waits up to 20 via `Until(Answers, 20)` until it answers. If a second test run, or some unrelated program, already holds 18191, the server either fails to bind or the probe reaches the wrong process. I want the OS to choose instead: open a TcpListener on loopback with port 0, read the assigned port from LocalEndpoint, and stop the listener. Port becomes `static readonly` so it is picked once per process and shared by every user of the fixture.

There is a small gap between stopping the listener and the server binding, in which another process could take the port. I accept that because it is rare. Because a const cannot hold a runtime value, any code using RunningGame.Port as a compile-time constant needs a look. The file probably needs using directives for System.Net and System.Net.Sockets. A test should confirm that two fixtures in separate processes come up together.